The app signs users in with its own JWT and a /login page, but the /authentication/{action} page has no authentication service behind it that knows about our token. Visiting the login action there does not send users to our login page, and the logout action does not clear the token saved in the browser, so the user stays signed in. The login action should reach the app's own login, or succeed at once if the user is already signed in. The logout action should drop the token, clear the session and show the user as signed out.

Today `CustomAuthenticationStateProvider` only extends `AuthenticationStateProvider`. It works out the current user from the token that `TokenManager` keeps in localStorage under "authToken". It can also announce a logout through `NotifyUserLogout`, which publishes an anonymous principal. Nothing connects this to the remote-authentication flow that the /authentication/{action} page uses. That page expects an `IRemoteAuthenticationService<RemoteAuthenticationState>`, and we have no external identity provider that could supply one.

I could pull in the OIDC/MSAL stack, but there is no remote provider to point it at. I could also write a separate adapter class, but it would duplicate the token and session handling. So I'll have the existing provider implement `IRemoteAuthenticationService<RemoteAuthenticationState>` itself, which lets it reuse `GetAuthenticationStateAsync`, `_tokenManager`, `_userSession` and `NotifyUserLogout`. `SignInAsync` checks the current state. If the user is authenticated it returns Success and passes `context.State` through unchanged. Otherwise it calls `NavigateTo("/login")` and returns Redirect, so the view does nothing more while we navigate. `SignOutAsync` awaits `RemoveTokenAsync`, sets `CurrentUser` to null, calls `NotifyUserLogout` and returns Success. The callback steps `CompleteSignInAsync` and `CompleteSignOutAsync` have no external round trip to finish, so they just return OperationCompleted.

For navigation the constructor needs a `NavigationManager`. That means the provider has to be registered with a lifetime that can take it, probably scoped as it likely is now. I still need to look at the DI setup so the same instance is resolved both as `AuthenticationStateProvider` and as the remote authentication service. Two separate instances would not share the notification. I should also check any code that builds the provider by hand for the new parameter.

Edge cases: an expired token should make `GetAuthenticationStateAsync` report the user as unauthenticated, so sign-in still redirects to /login. That depends on how the provider treats expiry, which needs checking. Sign-out must work even when no token is stored, and removeItem on a missing key is harmless. Tests should pin down four things. The logout action removes "authToken", nulls `CurrentUser` and raises an anonymous authentication state. Sign-in without a user navigates to /login and returns Redirect. Sign-in with a valid token returns Success carrying the original state. Both Complete methods return OperationCompleted.